Screens that let users pick a vendor offer every vendor known to the system, including ones never deployed in any city of the network. They should offer only the vendors that appear in the city–vendor configuration, each listed once and ordered by vendor ID.

The CityVendor class already has a query that returns city–vendor rows for a given condition, sorted by "VendorId". It is keyed per city, though, so the same vendor shows up once for every city that uses it. Nothing gives back the distinct set of vendors actually used in the network. I'll add a static method on CityVendor that fetches all rows unfiltered (a null condition) with the same VendorId sort. It adds a vendor only when the list doesn't already hold one with that VendorId, and resolves each through Vendor.GetById. Since the rows arrive sorted, the result stays in ID order.

I'm doing the dedup in memory instead of with a DISTINCT query because Builder.GetList is the access path this class already uses. Vendor.GetById is probably cheap for a small vendor table, but I should check what it returns for an ID that has no vendor row, because a null in the list would break the Exists lambda. I still need to point the callers that list all vendors at this method. A test should confirm there are no duplicates, the order is ascending by ID, and vendors missing from cfg_city_vendor are left out.